The main page's compiled bindings are only partly in place. Several binding classes expect a shared contract and a common set of property setters that do not exist yet, so the page cannot build. The server-category groups and the "frequent logins" cards also never receive their values: titles, subtitles, site icons, fallback glyphs and usage labels. I want every x:Bind on the page to work, with null values treated consistently. Typing into the search box must not move the caret when the binding writes the same text back.

Right now `MainPage` is a partial class spread across several parts. The root bindings class, `MainPage_obj1_Bindings`, already declares that it implements `IMainPage_Bindings`. The item-template classes call setters through `global::Pritabex.App.MainPage.XamlBindingSetters`. Neither the interface nor the setter class exists in this part. The template classes for the server-category `StackPanel` and the frequent-login card are also missing most of their members, so the project cannot compile and those templates cannot show data.

I'll declare `IMainPage_Bindings` as a private nested interface with `Initialize`, `Update`, `StopTracking` and `DisconnectUnloadedObject`, which is the surface the root class needs. For the setters, I'll use one private static class with one method per target property instead of putting assignments inline in each bindings class. A single place then decides null handling.

Value types such as `Visibility`, `Opacity`, `IsEnabled`, `IsActive` and `RangeBase.Value` are assigned directly. String targets (`TextBlock.Text`, `FontIcon.Glyph`) fall back to the target-null value, then to an empty string. Object targets (`ItemsSource`, `SelectedItem`, `Content`, `Tag`) fall back to the raw target-null string. Typed reference targets such as `Border.Background`, `Image.Source` and `IconElement.Foreground` can't take a string, so a small generic helper converts the target-null value through `XamlBindingHelper.ConvertValue`. It leaves null alone when no target-null value is given.

The `AutoSuggestBox.Text` setter is the one with real behaviour. It assigns only when the new value differs from `obj.Text`. That way the echo of the user's own keystrokes doesn't reset the text and jump the caret.

For the server-category group template (`MainPage_obj39_Bindings`), I hold the root `StackPanel` through a `WeakReference` rather than a strong field. That probably keeps the bindings object from pinning the container it serves. On phase 0 of `ProcessBindings`, it sets the data root and unhooks `DataContextChanged` from the root element once, since container-content-changing now drives updates. It then calls `Update_` with `1 << phase`.

`ProcessBinding(uint)` throws `NotSupportedException`, because this template is driven through the container path. `GetBindingConnector` returns null, and `ResetTemplate` just calls `Recycle`.

For `MainPage_obj152_Bindings`, `SetDataRoot` accepts only non-null roots, so a null item keeps the previous root and reports no change. `DisconnectUnloadedObject` throws, because the card has no deferred elements. `Update_` pushes `Preview` and `UsageLabel` on phase 0 or when not phased. `Update_Preview` fills the card the same way the vault card does: title, subtitle, icon background, fallback-icon and site-icon visibility, site image, glyph and glyph foreground. It skips everything when `Preview` is null.

Other pieces still need a look. The rest of the obj39 class (`SetDataRoot`, `Update_`, `Initialize`, `Update`, `StopTracking`) and the obj152 class's fields and `Connect` have to exist in another part of this partial. So must the connection ids 153–159 they write to. These template classes are handed to XAML as a `DataTemplate` extension, much like the obj6 class. They probably each need WinRT exposed-type details listing `IDataTemplateExtension`, `IDataTemplateComponent` and `IComponentConnector`. The `using WinRT` for `As<T>()` also has to be present wherever these casts live.

Tests should check several things:
- A null title or glyph renders as empty text.
- A null brush with no target-null value stays null, and a given target-null value converts to the brush type.
- Setting the search-box text to its current value does not write the property.
- Setting a different value does write it.
- A recycled group container, after its first phase-0 pass, stops reacting to `DataContextChanged` and updates through `ProcessBindings`.
- A frequent-login card whose `Preview` is set shows all eight preview fields plus the usage label.